In the branch of the party-template limit unlock that runs when `troopNumberLimit` is negative, the local holding `Campaign.Current.PlayerProgress` is called `progress2`. The "2" suffix is unclear and makes the scaling logic harder to read. The code should use a plain descriptive name, with behavior left exactly as it is.

When `troopNumberLimit` is below zero, the code reads `Campaign.Current.PlayerProgress` into a local named `progress2`. It then loops over every entry in `pt.Stacks`. For each stack it sets the element count to MinValue plus progress times (MaxValue minus MinValue), truncated to int, and adds that many of the stack's `Character` through `AddElementToMemberRoster`. The "2" suggests a second progress variable exists, but the loop doesn't use one, so the name misleads readers. I'm renaming it to `progress`. Before I do, I need to check that no other `progress` local sits in an enclosing scope of this method, because C# would reject the shadowing.

This is only a rename. The cast, the arithmetic, the loop bounds and the `false` argument all stay the same. Both the declaration and its single use inside the loop have to change together. To confirm it, a test with a negative limit and a known PlayerProgress should check that each stack's member count matches what it was before the rename.